Formatting a TimeSpan with our shared format constants fails. The ':' and '.' separators are unescaped, so .NET's custom TimeSpan formatting throws a FormatException instead of producing text like "01.02:03:04". All four timespan format strings should work with TimeSpan.ToString and parsing.

Unlike DateTime, custom TimeSpan format strings treat ':' and '.' as literals only when they are escaped or quoted. Our constants TimeSpanFormat, TimeSpanWithMsFormat, TimeSpanWithDaysFormat and TimeSpanWithDaysAndMsFormat all use bare separators. Any TimeSpan.ToString or ParseExact call that uses them therefore throws a FormatException. I'll backslash-escape each separator in the verbatim strings. Quoting the separators would also work, but it reads worse. Switching to the standard "c" or "g" formats would change the output shape, so I'm keeping the custom patterns.

Escaping changes only validity, not layout, so callers get the output they already expected. I'm leaving one oddity alone: the "WithDays" constants contain no days component, and the names may mislead, but renaming them is out of scope. A test should format a known TimeSpan (one with days and milliseconds) using each constant and assert the exact strings, and it should round-trip them through TimeSpan.ParseExact.